Keyboard controls for the bike don't hold properly. Holding K or M to accelerate or brake, or J or L to tilt the rider, gets cancelled almost at once because the code treats "no on-screen button pressed" as "input released". Holding a key should keep its effect active until the key is let go, just as holding the on-screen buttons does.

Right now `CheckRun` is cleared when K or M is released. It is also cleared whenever both `Up_Speed` and `Stop_Speed` on `Player_Control_Script` are false. Those flags probably reflect the on-screen buttons only. So when a player drives with the keyboard, both flags stay false and the third clause clears `CheckRun` every frame the key is held. The speed input is wiped as soon as it is set. The J/L block has the same flaw with `Up` and `Down`: the rider's `Body_Rider` joint limits are reset to a max of 0 every frame, even with a lean key held down.

The smallest fix is to make that fallback clause also require that neither key in the pair is currently held, using `Input.GetKey`. The release checks with `GetKeyUp` stay as they are. This way the reset fires only when no keyboard key and no on-screen button is active. I could instead have `Player_Control_Script` set its flags from the keyboard, but that class's role probably needs a look first, and the local check is narrower.

Edge cases to keep in mind:
- If one key of a pair is released while the other is held, `GetKeyUp` still resets the state for that frame. That behaviour is unchanged.
- A test should pin down that holding K alone keeps `CheckRun` true across frames.
- It should also check that holding J keeps the rider's limits untouched.
- Finally, it should check that releasing all inputs still resets both.